In the road centre-line dialog, the 分段 (section) grid asks for each section's name, road class, design speed, cross-section style, lane layout and lane count. It has no place to enter a standard cross-section width, so every stored section gets a StandardWidth of 0. The exports read that value from 分段信息, and a zero width is wrong for any real road. Users need to enter a width for each section. A missing or non-positive width should be refused with a clear message. The saved JSON should carry the width that was entered.

Right now the section grid in the centre-line form collects six fields, and OK checks the name, the lane count and the design speed. It then builds one JObject per row with StandardWidth hard-coded to 0.0. Nothing the user does can change that number. I'll add a text column StandardWidth (标准断面宽(m)) next to CheDaoNum. It fills from the stored row on edit and is empty by default. I'll parse it as a double and reject an empty, unparseable or non-positive value with 请输入第N段的标准断面宽, following the lane-count check. A double fits better than an int because widths are often fractional. Keeping the same read, fill and validate pattern as the other columns keeps the form consistent. Defaulting to 0 and leaving it optional would bring back the bug I'm fixing. The doc comment that lists the 分段信息 keys should also name StandardWidth.

Old documents have sections saved without the key, or with 0. On edit they come up as an empty or zero cell, and the user must fill it before OK succeeds. That seems right, but it means existing tests that fill the grid now also have to set the width, or they will fail at validation.

In the existing section test I'll set each row's StandardWidth to row.Index * 10 + 20. That gives the third row 40, and I'll assert that lstFragmentationData[2].StandardWidth equals 40, which pins the value to the right row. The broader road export test is being rebuilt so part of the model is made through the real commands instead of hand-written JSON. It needs to call Run, Choose, Ok and CreateTag from this test class, so I'll make those helpers internal instead of private.